The product composition edit user control no longer compiles in the Projects module. Its code-behind uses the panels, menu image buttons, product and chemical drop-down lists, labels and the referentiel pop-up fields from its markup, and reads the user profile, but the class knows about none of these members. References to the shared `Commun` helpers may also bind to the wrong thing inside this namespace. I want this control, like the other edit controls in the project, to build and run with its markup controls and profile reachable from code, with no change to its behaviour.

Right now the code-behind class `Modules_Projects_Controls_ProductCompositionsEdit` is a partial class that refers to controls such as `PnlNewProductComposition`, `DrpProduct`, `DrpChimical`, the paging buttons from `ImgBtnDebut` through `ImgBtnFin`, and the referentiel pop-up pieces (`PnlNewReferenciel`, `TxtLabel`, `LblDetailReferenciel` and others). Nothing in the project currently declares those members, so the compiler cannot resolve them. The class also uses `Profile`, which a user control does not get as a strongly typed property here. The fix I have in mind is to declare each markup control as a protected field directly in this class and to add a `Profile` property that casts `Context.Profile` to `ProfileCommon`. ProductEdit, ProductNew and InterveningEdit need the same treatment.

I prefer in-class declarations over regenerating a separate designer file, because they keep the fix in one place and match what I'm doing to the sibling controls. The cost is that every field name and type must match the ID and control type in the .ascx exactly, or the field stays null at runtime. Here every control is a plain `System.Web.UI.WebControls` type. ProductEdit mixes in Anthem controls, so I must not copy that file's list over blindly. The `ImgBtnPrés` name has an accented character and must be spelled exactly as the markup has it. `RequiredFieldValidator3` also needs declaring, even if the code never touches it, so the set stays complete. I still need to confirm that `ProfileCommon` exists as a type in this build.

For `Commun`, the lookup from inside `Modules.Projects.Controls` probably reaches the `Modules.Commun` namespace before the `Objects.Commun.Commun` class brought in by the usings. A `using Commun = Objects.Commun.Commun;` alias placed inside the namespace block takes precedence and settles that. For testing, the project has to build cleanly. Loading the control should then show its dropdowns filled and its buttons firing, with none of the declared fields null and profile-driven values read correctly.